The starter pack button's countdown code converts its end time to a `DateTime` with `Convert.ToDateTime` before subtracting, even though the value already appears to be a `DateTime`. That extra step makes the countdown harder to read. The countdown should work directly from the stored end time and show exactly what it shows today. The analytics comment in `OnClick` also carries an unexplained "3.2，43。" prefix that should be dropped, leaving only its description.

`refreshLabel` in `MerchandisingStarterPackButton` builds a local `startTime` with `Convert.ToDateTime(endTime)` and then subtracts `DateTime.Now` from it to get `leftTime`. The misleading name `startTime` suggests the field's type is not obvious. Since `endTime` is already a `DateTime`, converting a `DateTime` to a `DateTime` returns the same value. So I can subtract from `endTime` and drop the temporary without changing behaviour. The `TotalSeconds > 0` check and the split into separate time units stay as they are. I would rather remove the conversion than keep it "just in case", because it only hides what the field holds.

`StarterPackPopup.refreshLabel` has the same pattern, so I'll change it the same way to keep the two countdowns consistent. In `OnClick`, I'll trim the comment to its description and leave the call to `NotifyPayNewPlayerPackage` untouched. A test should check that, for a given end time, the remaining span and label match the old output. It should also check that an end time at or before now still fails the `TotalSeconds > 0` check.